The SWL properties window ("Св-ва силового льна") no longer builds against the rest of the application. It still targets the old `Fennoro.Apps.HptSwl` namespace and reaches the main-form base, the app container, the settings and the toolbar and menu items by names the current types no longer expose. The window needs to compile again inside the application's current namespace and keep its behaviour. It must hide the unused file and graph commands, restore and save its size, location and state, save every log's SWL data on close, close when the screen arrangement changes, and still offer print, export and graph properties.

The form derives from `MainFormBase` and pulls `IAppDoc`, `SwlGraphView`, `SwlExportDialog` and `App` in through `using Fennoro.Windows` and its own namespace. Those types now live in `GARRARIX` under unclear names. The same goes for the form itself. The fix I want is narrow. I move the class into `GARRARIX` and alias each dependency back to its readable name with a `using` alias. That way the body keeps saying `MainFormBase`, `IAppDoc`, `SwlGraphView`, `SwlExportDialog` and `App`, and only the references that really changed need editing. I could rename every use site to the raw type names, but the aliases keep the file readable and the change small.

The base form and `App` are the main break. `App.Container` and `App.Settings` are now methods, `PMMFGJDHOFODKAHEAOMCDNGNBFMPHCBMMPDH()` and `FOOCGEFGNEMNGHLIPLLMAFHKEELGFJAJFMIC()`, and the screen-arrangement event has another name. `AddView`, the file and graph menu items and buttons, `FileMenu`, and `PrintSettings` with its `PromptDialog` are all exposed differently on the base. So is `Graph` on the current view in the properties handler. I swap each one for its current member and leave the logic alone. The size and location saving still skips a minimized window, stores size and location only in Normal, and stores state when not minimized. The null check on settings now calls the accessor instead of reading a property. Restore still applies only when the stored size is at least `MinimumSize` in both dimensions.

The hide list is where I have to be careful. Before, six more items were switched off after Save: Save As, Open Dat, and the graph add and remove menu item and button. On the current base form only three members line up with that group. Those are probably the ones that still exist, but I need to confirm which command each name stands for before I drop the others. The separator trick stays as it is. It hides the item just above the Save menu item by index, which throws if that item is ever first in the File menu. A test should check that the File menu still ends up without a stray visible separator.

Export now needs an explicit cast of `CurrentView.Graph` to the graph type that the export dialog takes. If a view ever hands back some other graph, that cast throws instead of failing to compile, so I need to check what the SWL view's graph really is. The close handler's loop variable must use the current log type, whose `SaveSwlData(true)` still runs for every log before the base close logic.

Other code has to change with this, or the form still won't link. `HlosResources.Resources.SetCulture()` is called first in the constructor and needs a definition. The SWL graph view needs its Reset Scale dialog type. That view and the log display also read the X axis from the Depth column where they used Time or heat rejection, so units and tooltips line up with this window's plot. The graph component needs to expose its tooltip provider as a property.

For tests, I want to check these. The window is built through the container with a document and view, and the view becomes current. The hidden commands are invisible. A stored size smaller than `MinimumSize` in either dimension leaves the defaults. Maximizing records the state but not the size. Closing saves each log's SWL data. A screen arrangement change closes the window.